The account tests point the cloud client at a local test server, but the network connectivity check always probes the fixed API address taken from the web service settings. Tests and hosts need to aim that check at their own server, so that sign-in flows that check connectivity first can be exercised end to end.

Right now NetWorkConnectivity probes a private, read-only SERVER that just forwards to Talrerio.Platform.WebService.Utility.Server. In the tests only Utility.ProductionServer is redirected to the test server's BaseUrl, so IsNetWorkConnected still reaches out to the real service address. The sign-in page checks connectivity before signing in, and that path can't be tested against the local server. I'll turn the address into a public static Server field. Its default comes from an appSettings key, TalrerioConnectivityCheckUrl, and falls back to a fixed default, so a host can override it through config or set it in code. The tests set it from server.BaseUrl in the constructor. Deriving it from ProductionServer would tie the probe to another setting, and the host could no longer pick it on its own.

WebRequest.Create is still outside the try block, so an invalid configured value throws to the caller. That's worth keeping in mind now that the value comes from config. The sign-in test should run the connectivity check first and then the sign-in, as the page does, and both must succeed against the test server. While I'm in these tests, I'll tighten the product listing assertion so every listed product also reports the product name "Speaker".